When someone plays the game by hand, the leaderboards are always empty apart from the current player. Other players with names and bests can only be set up inside the social tests. A player trying out the Google Play or other leaderboard views, for example with Hebrew or mixed names, cannot see a populated board. That should be possible from the command line.

Today SocialTests has a private seedPlayer helper. It logs in through PlayFabHelper.LoginPlayFab with the name as a custom ID. In the callback it sets the display name and posts a best to k_Best. It waits 0.1 seconds with Run, then calls PlayFabClientAPI.ForgetAllCredentials so that the real player's later login starts clean. Nothing outside the tests can reach it, so a manual run of the game never has other players on the title. I want a --players option that Boot reads as NAME:BEST pairs separated by commas, with the players added before the scene loads.

Copying the helper would leave two versions that could drift apart. So I move it to Program as a public AddPlayer and have the tests call it. Program cannot use the test's Run or k_Best. Instead it waits with Engine.RunSeconds and uses SocialManager.k_LeaderboardName, which I still need to confirm is the same leaderboard k_Best names. The parsing is simple. Empty entries are skipped, but a name containing ':' or ',' would break it, and a best that is not a number throws. The existing tests, the seven-player ranking and the Hebrew-name order, should pass unchanged and confirm the move keeps the same behaviour.